The copy constructor of IScanSourceCapabilities allocates native memory and registers the new instance in NativeToManagedMap before it checks its argument. A null argument therefore throws only after an address is already registered. Separately, the static thunk and vtable setup in SetupVTables can race when several instances are created on different threads at once. Null input should fail before any allocation or registration, and concurrent construction should be reliable.

Right now the protected copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and writes NativeToManagedMap[__Instance] = this, and only then does ReferenceEquals(_0, null) throw ArgumentNullException. When it throws, the object is half-built: it is in the map and owns native memory, but no caller holds a reference to it. The fix is to move the null check to the start of the constructor so nothing is allocated or registered before it. I also reword the summary comment so it says the map entry is written after the check. I considered catching the exception and undoing the work, but that is more code and more ways to get it wrong than simply checking first.

SetupVTables fills the static _Thunks array lazily, using a plain null check, and later writes the managed vtable pointer into the instance. Two threads can both see _Thunks as null and both build the shared tables at the same time. I add a private static lock object and wrap everything after the destructorOnly early return in it, through the final *(void**) __Instance assignment. This is simpler to reason about than double-checked locking, and the cost only matters during construction. Tests should check that passing null throws ArgumentNullException and leaves NativeToManagedMap unchanged in size, and that constructing derived instances on many threads in parallel gives each one a valid vtable.